On the login scene, the connection error dialog comes up with blank header and body labels. Players who cannot reach the server see an empty dialog and get no explanation. The dialog should show a title and a short message telling them the game could not reach its server and to check their connection and retry. The maintenance-notice path, which fills in its own texts, must keep working. The engine host also needs to stop expecting a view manager's recycler and a view's no-animation hide to be present in prefabs, because the game adds those itself at runtime.

Right now the login scene build makes LoginController and LoginCanvas, which carries the AsyncLoginConnectionErrorController, then the splash and device objects. Nothing fills the ConnectionErrorDialog prefab, so its headerText and bodyText have no Text holding any words. I'll add a public FillLoginPrefabs that runs after LoginCanvas is made. It loads the prefab the way the game does, through the untyped Resources.Load cast to GameObject, and writes a default title and message. A small GiveText helper reuses an existing UnityEngine.UI.Text on the label, or adds one if there is none. That way a second call overwrites the text and never stacks duplicate components. That matters because the host's reload path also has to call FillLoginPrefabs when the active scene is Login, the same way it already calls FillPrefabs for Main. I put the call in the builder and don't rely only on the reload because the dialog can appear early in login. A maintenance notice still sets its own texts over these defaults.

Separately, EngineHost.NotInPrefabs needs ElementRecycler and DialogHideWithoutAnimation in Register, because the game adds them on demand. Otherwise the host probably treats them as missing from prefabs. I should still check how NotInPrefabs is read. A test should load the login scene, force a connection error, and check that both labels carry the texts and that each label has exactly one Text, even after a reload.